In the play log search, choosing a day the selected month doesn't have, such as the 31st in a 30-day month or the 30th of February, produces an impossible date. The search then misbehaves or returns nothing. Such a day should be read as the last day of that month, for both the start and the end of the range, so the query still works.

The search handler builds timestart and timeend as strings by joining the year, month and day dropdown values with dashes. It never checks that the day exists in the chosen month. The day list probably always offers up to 31, so a user can easily pick 2024-02-31. That string then goes into sqlstr, where the database probably fails to convert it or matches nothing. I don't want to rebuild the dropdowns on every month change; that would need autopostback wiring on two sets of controls. Instead I clamp the day when the query is built: Math.Min of the parsed day and DateTime.DaysInMonth for the selected year and month. Clamping down to the last day is what a user picking "31" most likely means.

DaysInMonth covers leap years, so February 29 stays valid in 2024 and becomes the 28th in 2023. I format the clamped day with "00" so the date string keeps a two-digit day. That assumes the dropdown values were already zero-padded, which still needs a look. int.Parse will throw if a dropdown ever holds a non-numeric placeholder, so the item lists need checking. The hour parts are left alone. A test should pin down February in leap and non-leap years, a 30-day month with the 31st, and an unchanged valid day.